The restart behaviour has no real test. The current test reloads the game scene directly instead of going through the game's restart path. Because of that, nothing checks that a restart saves the player's progress, shows the loading screen while the scene reloads, and removes it afterwards. The same test also checks pausing, so the two behaviours are tangled together.

I want restart covered end to end: data is saved, the loading panel appears starting at 0%, the scene rebuilds once with a single controller, and the saved money survives. I also want pausing checked on its own, including a time-scale change made while the game is paused.

Today `RestartReloadsTheGameSceneAndPauseStopsTime` registers scene 2 with a builder that only creates a `GameController`, loads it, and steps once. It then sets the time scale to 0.5, pauses and expects 0, unpauses and expects 0.5. Finally it calls `SceneManager.LoadSceneAsync(2)` itself, runs two frames, and checks for two builds and one controller. The "restart" half never touches `GameController.RESTART`. So the saving, the loading panel and whatever the menu does during a restart are all untested. A regression in any of them would pass.

I am splitting the test in two. For the restart test, the scene builder also has to create a `Canvas` carrying a disabled `GameMenu`, with its `Canvas` and `CanvasRoot` wired. The restart path probably relies on the menu and its canvas to host the loading panel. I am registering a `UIPanelLoading` prefab under "UI/LoadingPanel" in `Resources`, with Percent and Text `Text` children and a `Slider` child assigned to its fields. The panel very likely dereferences those fields as soon as it starts, so they cannot be left empty. A small `Child<T>` helper that creates a `RectTransform` child keeps this readable. Whether the restart path really needs every one of these pieces still needs a look against `GameController` and `GameMenu`.

The restart test sets `StaticData.PD.Money` to 77 and calls `RESTART`. Right away it asserts three things: the `StaticData.PlayerDataKey` pref exists, a loading panel is present, and that panel shows "0%". After two frames it expects a second build, the panel destroyed, exactly one `GameController`, and 77 money after `LoadPlayerData`. For the destroyed-panel check I compare with `== null`, because Unity's overloaded equality reports destroyed objects as null while a plain reference check would not.

The pause test keeps the first steps: set 0.5, pause, expect 0. It then sets the scale to 1 while paused. The scale must stay at 0, because a speed change must not unpause the game. After unpausing it must come back at 1, not at the 0.5 that was current when the pause began.